The user-relations synchronisation code refers to the XML element type by the short name `Xml.XmlElement`. That name depends on how `Xml` resolves from inside `Objects.Synchronization`, so it can bind to the wrong type or become ambiguous. The element references should always mean the .NET framework's XML element type. The XML document produced for user relations must stay exactly as it is today.

`ToXmlDocument` builds a document with a UTF-8 declaration and a `root` element carrying `synchronizesource`. Under it is a `userrelations` element, then a `group` element per `UserRelation` with its `sid`, and a `user` child per `UserRelationChild` with its `sid`. Every element variable is declared as `Xml.XmlElement`. VB resolves that partial name against the enclosing namespaces and imports first. So `Xml.XmlElement` probably picks up, or clashes with, a project-level `Xml` namespace or `XmlElement` type. The same pattern appears in the group-relations serializer, the address book model, archiving foreign keys, `FileReportObject` and the provider base, so I'll fix them together.

I'll spell out `System.Xml.XmlElement` on each element declaration. I won't rename imports or add an alias, because that would touch every file's header and could shift other bindings. I'll leave `Xml.XmlDocument` (the return type and the `New`) alone, because the problem seems to be with the element type. It still needs a look that `Xml.XmlDocument` resolves correctly. A test should pin the serialized output: the declaration, the root attribute, and the nested group/user elements with their sids, including an empty collection.